Blend shape animation in HEM files never reaches the model. The decoder reads each shape track and builds its weight curves, but it binds none of them to the generated clip. This holds for both generic and humanoid clips, so facial expressions simply do not play. Each shape track should animate the skinned meshes that actually have a blend shape of that name.

Right now SetBlendShape(HEMFieldInfo info) loops over info.ShapeList and builds an AnimationCurve from each shape's BlendShapeValues entries, and then throws the curve away. The comment in the humanoid branch even admits that calling it changes nothing. The cause is simple: the method has no clip to bind to and no Animator to resolve renderers against. I'll pass baseClip and anim in. For every SkinnedMeshRenderer under the Animator whose sharedMesh has GetBlendShapeIndex(shape.Name) >= 0, I'll call SetCurve with GetRelativePath and the existing blendShape-prefixed property name. Shapes that no mesh owns, and renderers with no mesh, get nothing. If there is no Animator, the method returns early.

HumanoidHelper.Convert probably rebuilds the clip with only muscle and root curves, so the second call after conversion has to bind to the converted clip. The Unity renderer expects weights in 0..100, so I still need to check where the scaling happens. The test should load the model, add "Smile" to the body mesh, and include an unowned "Wink" track. It should then check that exactly one renderer binding exists, at "Root/Body"/"blendShape.Smile", and that the value at 0.5 is 25.